The equation classes pass the priority to AddEquationToLog by its parameter name. That ties every call to the exact name of that parameter, so renaming or reshaping the logging helper breaks the build across all GB50017 equation classes. The calls should not depend on that name, and each equation must keep its current priority.

In this base-plate thickness equation, both branches call AddEquationToLog with a format string, a string array, the reference "R 8-86", and then `priority: EQuationPriority.TooLow`. Many sibling classes do the same thing with TooLow, Low or Normal, and their references include "11.2.2-1", "R 8-117" and "11.2.1-1", plus an empty string. Because the argument is passed by name, any change to the parameter's name in the helper breaks every caller. My fix is to pass the priority positionally, right after the reference argument. That keeps each call independent of the name without adding an overload or wrapper.

This only works if priority really is the parameter that comes directly after the reference in AddEquationToLog. I still need to check that no other optional parameter sits between them, because the enum would then bind to the wrong slot or fail to compile. I have to change every equation class the same way. A test should confirm that the logged entries keep their reference and their original priority, for example TooLow for "R 8-86".